The doc comment that lays out the shared-memory block in namespace Bootstrap has one over-long line: the one at offset 1044 that lists the flag bits. It should wrap so it reads cleanly and meets the line-length convention. The listed bits and their meanings must stay exactly the same.

The layout comment documents each field of the block by offset, type and meaning. The entry for the uint at 1044 lists five flag bits on a single line: 1 PickUpVisible, 2 FinishCombat, 4 ReturnAfterLoot, 8 IndependentLoot and 16 HighlightLoot. That line runs much longer than its neighbours and probably breaks the project's line-width limit. I will break it after IndependentLoot and indent the continuation to the description column, so HighlightLoot sits under the other meanings rather than under the offset column.

I am not renumbering or reordering the bits, because other code probably depends on those exact values. I am also not reformatting the list into a table. This is a comment-only edit: no behaviour changes and no test needs to pin anything down. The only thing to check is that the wrapped text still names all five bits with the same values, so readers see the same contract.